Reading device identifiers through the settings adapter in the C# wrapper can return garbage or crash. The native buffer holding the identifier strings is released before the strings are converted to managed strings. The wrapper should return correct identifiers every time, and the native memory should still be released afterwards.

Right now the wrapper calls SettingsAdapter_GetDeviceIdentifiers, which fills a native pointer and a size. It copies the pointer array into i_deviceIdentifiers_itemsToCopy with Marshal.Copy and then calls SettingsAdapter_GetDeviceIdentifiers_DeleteMemory at once. Only after that does the loop run Marshal.PtrToStringAnsi on each copied pointer. Copying the pointers into a managed array does not copy the characters they point to. If the native delete routine frees the strings along with the array, which seems likely, every PtrToStringAnsi call reads freed memory. The comment only assumed that the strings would stay valid.

The fix is to move the delete call so it runs after the conversion loop, just before the return. That keeps the managed copy of the pointers and changes nothing else. With a size of zero, Marshal.Copy copies nothing, the loop does not run, and the delete call still runs, so the behaviour for empty results is unchanged. A test should fetch several identifiers and check their exact text. Ideally it would run under a native allocator that poisons freed memory, so that reading after the free shows up.